When a host application sets up logging and then loads a library that sets up its own log, the library's setup takes over. After that, the host's later entries go to the library's log file, and the host's own file stops growing. Each one should keep its own log. The host's messages should stay in the host's file, and the library's messages should stay in the library's file.

Right now ApplicationLog keeps a single set of module-level fields: _output, _severityMask, _enabled and _obscureNumerics. Any InitialiseLogging call overwrites them. The CloudPayRouterProcessor constructor takes a log path and probably initialises logging itself. Once it runs, a host call to ApplicationLog.Log writes to cloud.log. I want the module to behave as if each assembly held its own copy. So I will key a settings object by the calling assembly, found through the stack frame above InitialiseLogging. That method is marked NoInlining so the frame is reliable. The first assembly to register also owns the process log. EnableLogging and DisableLogging, and probably Log too, must look up the caller's settings instead of using the globals. An assembly that never initialised should most likely fall back to the process log.

The test pins down the actual regression. The host initialises host.log. The library is built with a config file giving RequestTimeout 7 and a cloud.log path. The host then logs a line, and that line must appear in host.log and not in cloud.log. cloud.log must still contain the library's own "RequestTimeout: 7" entry.